When a REFRESH MATERIALIZED VIEW node is rebuilt from an existing node and its CASCADE/RESTRICT clause has been cleared, the rebuilt node still carries the origin's clause. Clearing it should drop it from the output so that edits produce the SQL the user asked for.

The builder for PgRefreshMaterializedView rebuilds through Origin.Copy whenever an origin exists, passing the cascadeOrRestrict slot along. Copy treats null as "keep the origin's value", so a builder whose CASCADE/RESTRICT has been cleared cannot tell Copy to remove it, and the origin's clause comes back. The same pattern probably affects the alter-attribute, drop-index and rename-attribute builders, which get the same fix.

I don't want to change Copy's null semantics, since other callers probably rely on null meaning "unchanged". Instead I handle the one case where the two meanings differ: cascadeOrRestrict is null and Origin.CascadeOrRestrict has a value. There I still call Copy for the other slots, so the Refresh, Materialized and View keywords and the concurrently, name and withData handling stay the same. Then I pass the copy's parts to PgEmit.Instance.CreateRefreshMaterializedView with Option.Empty for the clause, and call Origin.TrackCopy with CopyTrackerToken so the result is still tracked like a normal copy. A test should clear CASCADE on a node that has it and check that the clause is gone, that the origin's keywords are kept and that the copy is tracked. It should also check that a node without a clause, and a node given a new clause, build through Copy as before.